The tests for Wspolne.GetOkresString are split in two. A theory checks how each period type is labelled, and a separate fact checks the case where a year period has no dates and the label falls back to the stored year. The theory also hard-codes the start date, so only the end date varies. I want one data-driven test that covers all of these cases, including the no-dates fallback. That way a new case is just one more data row, and the start date can vary per row.

Right now the theory GetOkresString_labels_the_period_by_its_type takes a rodzaj, an end date string and the expected label. It always passes new DateTime(2013, 1, 1) as the start and 2011 as the stored year. The fallback case sits in its own fact, which calls GetOkresString(2011, 1, DateTime.MinValue, DateTime.MinValue) and expects "2011". Because the start date is fixed, the theory cannot express the case where both dates are missing, and that is the only reason the fact exists.

I'm folding everything into one theory. I'll add a start-date parameter, od, next to od_do and rename the method to say it also covers the stored-year fallback. Every existing row gets "2013-01-01" as its start, so those calls stay the same as before. The fallback becomes a new row with rodzaj 1, null for both dates, and "2011" as the expected label. Inside the test, a null string maps to DateTime.MinValue and anything else goes through DateTime.Parse. I'm using null rather than an empty string or a sentinel date because it reads clearly as "no date" in the InlineData. It also matches how the production code probably treats MinValue as unset.

The test should pin down every existing label: the year, the quarters (II and IV), the month name, a single day, the from–to range, and the empty string for rodzaj 7. It should also confirm that a year with MinValue dates still yields the stored year 2011. The production code doesn't change. I only need to make sure the removed fact has no other references, which is unlikely for a test method.